The bow tests only check that nocking, drawing and loosing a shortbow launches an arrow and resets the string. Nothing covers what happens after that, so arrows can regress unnoticed. I want coverage of how launch speed depends on draw, including past full draw and very short pulls. It should also cover slinging a held grenade, flight under gravity and drag, and lodging in a wall, a loose physics body or an agent. It should cover freeing a lodged arrow by grabbing it and arrows despawning when left alone. Arrows are a core weapon, and most of their behaviour is currently untested.

Today the bow tests build a shortbow at a fixed spot, add a Rigidbody and a small box collider to it, and run one nock–draw–loose cycle. They check that the arrow launches and that the basket and string come back to the centroid. The arrow's flight, impact, damage and despawn logic are never touched, and neither is the draw-to-speed curve beyond a single draw.

I want one test per behaviour. For speed, I'll draw at 0.3, at 0.65 and at 0.9. The last one should clamp to full draw, so the basket-to-centroid distance reads 0.65. The arrow speed should land within 2% below 55 × (draw/0.65)². A pull of 0.02 is below the 3 cm threshold and should leave the arrow unflown and non-kinematic, with the basket collider back on and no loose sound. For the grenade, a PinnedGrenade nocked with no offset should leave at the same speed along +Z. It should also log both the impact-arming line and the lever-release line.

Flight and impact need a target, so I'll add a small wall helper. It is a 2×2×0.2 box centred on the bow's x and 1.3 m high, optionally with a gravity-free Rigidbody so it counts as a loose body. The wall is centred on BowPos.x, and I'd rather not have the flight path run close to where the player rig and hands spawn. So I'm moving BowPos to x = -0.5. That probably keeps the shot clear of the arrow's start point at x 0.3 too. I'm also dropping the explicit Rigidbody in the bow builder. The shortbow probably gets its body through its physical-object setup, and a second one is at best redundant; I still need to confirm that before relying on it. A Shoot helper wraps nock, draw, release and one step, so the impact tests stay short.

The wall test should pin the lodge depth to between 8.14 and 8.16 for a wall at z = 8. It should also check height between 1.1 and 1.29, the kinematic body, the NoCol layer, and exactly one Pooled11 impact sound. The arrow must stay put for a second and be gone after another, with a despawn time of 2. The flight test launches directly with drag 0 and 0.5. It expects forward speed around 50 and 36.4 after one second and a drop to a y between 4.9 and 5.6. The arrow's nose should stay aligned with its velocity, and Unity gravity should be off, because the arrow applies its own.

The grab test lodges an arrow, grabs it, and expects it to come free: no longer lodged, non-kinematic, back on layer 0, with a sound. While it is held for two seconds it must survive, so the despawn clock is paused. After release it should fall below y 2 and still exist at 0.5 s, then be gone by 0.8 s. For the loose body, a small damageable component on the wall records hits. I expect one Projectile hit with IFF 7 and 2500 piercing, and the arrow should ride along at a fixed offset when the body moves.

The agent case needs a one-link Sosig helper: a kinematic torso with a capsule. The test checks the exact damage log line with kinetic 1500 and piercing 2500, the death line, the Dead body state, and that the arrow is parented to the link. Moving the link by 2 m should carry the arrow with it, keeping its local position. These tests depend on arrow and sosig behaviour in other files, and I still need to look at those to be sure the log strings match.